The header comment of the interpreter's built-in function code points readers to a BUILTINS.md document. The built-ins are now documented in the StandardLibrary, so that pointer sends people to the wrong place. The file also has banner comments such as "// ---- Math ----" and "// ---- Numerics ----" between groups of methods, and its one-line summary doc comments are laid out differently from the multi-line summaries used elsewhere in the compiler. The header should point at the real documentation, the banners should go, and the doc comments should follow the project's common layout, so the file reads like the rest of the codebase.

The interpreter partial for the built-ins the binder turns into their own bound nodes opens with a block comment saying these functions are "see BUILTINS.md". The built-ins are now described by StandardLibrary: its Groups table has one StandardApi per function, with a signature, a description, a domain and an example, and it also serves completion and hover. So the header should say the functions are documented in StandardLibrary, keeping the same list of areas: math, collections, files and CSV, the numerics (jacobian, nonlinearSolve, dense vector and matrix operations) and the C math library externals. I only reword the pointer. The content of the list stays the same.

The file also splits its methods with dashed banners: "---- Math ----", "---- Collections ----", "---- Files ----", "---- Numerics ----" and "---- External functions ----". They add little. The header already lists the areas, and the method names (MathCall, CollectionCall, FileOperation, Doubles, SolveLinear, IsDouble) make the grouping clear enough. I could keep the banners or turn them into regions. Dropping them instead matches what the other compiler files around it appear to do, and it is one less convention to keep in sync. When I remove each banner I also remove its extra blank line, so exactly one blank line separates the members.

The third part is layout. Rebuild, Numeric and SolveLinear have single-line summary comments. Other files in the same cleanup (StandardLibrary, the binder's ModuleInfo, Scope and FunctionInfo, and StandardConstant) move to the form with the opening tag, the text and the closing tag on separate lines. I rewrite these three the same way and keep the wording exactly, including the backticks around `template` and the "a·x = b" notation. There may be other one-line summaries in this file outside the hunks I am touching, so I need to check the whole file for them.

Nothing here changes behaviour. The nativeFunctions dictionary, the method bodies and the signatures all stay untouched, so no new test is needed beyond the existing suite still building and passing. I should search the repository for any remaining references to BUILTINS.md, for example in other headers or the README, and fix or remove them so no pointer is left dangling. If there is a docs-consistency check, it should no longer find that filename anywhere.